The fielder catch selection misbehaves in several ways. When no fielder has a usable catch, the infield-bounce handling and the running-flag setup can throw on a missing fielder. Non-diving catches appear to be rejected as if they were invalid dives. And the first and third baseman restrictions measure the fielder's distance to the catch point wrongly, using height where they should use ground depth. The result is crashes and fielders that wrongly skip or take balls. I want catch selection to cope with the no-catch case and to judge these distances and catch types correctly.

There are three faults in the catch evaluation code. The first is in the defensive infield case. It reads bestFielderCatch.Catch.CatchType to check for a chase. If nobody can make a catch, that dereference fails. SetRunningFlagForCatch has the same problem, because it reads fielder.Catch.CatchType without checking the fielder. I think the cleanest fix is to guard both conditions with a null check. The later code inside each block still uses the fielder, so an early guard keeps it sound. Pushing the check out to every caller would miss some call sites.

The second fault is divingReactionValid in the catch-radius evaluation. It starts as false, and only the eCatchType.Diving branch works out whether the swing direction and ground trajectory allow the dive. For every other catch type the flag stays false. If later code gates the catch on it, and that is probably its purpose, then running, chasing and standing catches are all rejected. The flag only limits dives, so it should start as true. The diving branch then remains the only place that can clear it. I need to confirm that this branch really does set the flag to false in its failing cases, and does not rely on the false default. If it only ever sets it true, the default has to be handled differently.

The third fault is in the baseman restrictions for first base and for third base under NeedToRestrictThirdBaseman. These compare the fielder-to-catch distance against GetBasemanRadius. The distance comes from (Vector2)fielderPosition, a cast that keeps x and y. The catch point uses catchPosition.ToVector2XZ(), and the base position appears to be on the same ground plane. So the fielder's height gets mixed in where depth belongs, and the distance is nonsense. The fix is to project the fielder position with ToVector2XZ as well, so both points are compared on the ground plane. Nothing else in these comparisons needs to change.

For tests, I want the following pinned down. A catch evaluation with no best fielder in the infield-bounce case must not throw. SetRunningFlagForCatch must accept null. A non-diving catch inside the radius must be accepted, while a dive in a disallowed direction is still refused. A first baseman placed far from the catch point along the depth axis, but level in height, must be restricted. One placed close to it must not be.